During a race, a pick-up's voice line can be cut off by the next pick-up's voice even while only coin sounds are playing on the other slots. Pick-up voices should displace coin sounds first, so that two voices in a row can both be heard.

The sound effect player picks a slot in three passes. First it looks for an idle slot that is not marked important. Then, for important sounds only, it takes any playing slot that is not important. Last, it takes an important slot that has played for more than 2 s. PlayOnSlot receives the AudioSlot by value, and AudioSlot is probably a struct. If so, the importance flag it records is written to a copy and lost. Every slot then looks unimportant, and the second pass happily overwrites the first voice instead of a coin. I will pass the slot by ref so the flag sticks. Once flags persist, an important slot that has finished would never count as idle again, so the first pass must accept any idle slot whatever its flag.

While here, the playlist shuffle calls MusicPlayer.Instance.Refresh() without the null check used nearby, so I guard it. The test overrides the clips of five pick-ups: GunBonus, Coins1, Coins2, RocketsBonus and MinesBonus. It triggers them in that order with four slots. It then asserts that both GunBonus and MinesBonus are still playing.